When the user moves on to the new-password screen, the loading overlay from the previous step stays visible on top of the page. This blocks or confuses the user. The overlay should go away as soon as the new-password page has been built.

The NewPasswordPage constructor runs InitializeComponent, then sets FromMore and Navigation on the NewPasswordViewModel. It never touches the loading indicator. The step before this page probably shows a loading dialog through Acr.UserDialogs while it verifies something, then pushes this page without dismissing the dialog. The spinner therefore outlives the transition. I'll call UserDialogs.Instance.HideLoading() at the end of the constructor, after the view model is wired up, and update the doc comment so readers know the page closes the previous step's loading.

I could hide it in the caller before navigating. But there may be several callers, since the page is reached both from "more" and from the normal flow, and hiding it here covers every entry point. HideLoading should be harmless when nothing is showing, but it's worth confirming that with the library. The callers still need a look for redundant hides. A test should check that the loading overlay is gone once the page has been constructed.